Several local variables in the obstacle and prop scripts have vague or misleading names. Examples are `Inc` for the kill score an obstacle awards and `charPosX` for an offset between the obstacle and the character. This makes the scoring and range logic harder to read and review. They should get names that say what they hold, and gameplay should not change.

In ObstacleBase, the kill path reads the score with MonsterData.Instance.GetKillScore(id) into a local called `Inc`. It then adds that value to battleSpaceCredit when DataCenter.Instance.IsBattleSpace is set, and to curCredit otherwise. The range check subtracts charaPos.x from transform.position.x and stores the result in `charPosX`. It then tests that value inclusively against rangeLow and rangeHight. That name suggests the character's position, but the value is really the obstacle's horizontal offset from the character. I'll call it `offsetX`, and I'll call the score `scoreGain`, because a reader can tell what each one holds without tracing it.

This is a pure rename inside each method. Nothing outside reads these locals, so no callers change. The same cleanup fits nearby scripts too: `temData` in SkullBaseObs, the various timer names in the prop scripts, and several fields in UIGamePanel. I'll keep the comments in step with the new names. No behaviour changes. The existing tests should still pass, and a test that checks the credit increments and the inclusive range bounds stay the same would be enough.